The array append method on DynamicArray is called `bof`, an unclear name that hides what it does. It is called in many `__hx_getFields` overrides across the project. The method and every call site should use a descriptive name so the field-listing code reads plainly and is easier to maintain.

Each `__hx_getFields` override calls `baseArr.bof(...)` once for every field name it adds, resolved from StringTable. It then hands the same array to `base.__hx_getFields`, so the class's own names come before the inherited ones. In this class the four results go into locals `e`, `i`, `t`, `x` that are never read, and the doc comment names `bof` directly. The name `bof` says nothing about the fact that it appends, and there is a sibling accessor `boh` used in `__hx_invokeField` with the same problem. I'm renaming the append to `Push` and `boh` to `GetAt`. A plain rename keeps behaviour the same and avoids adding wrapper methods, which would leave two names for one operation.

The method definition in DynamicArray and every caller have to change together, so I'm going through all the `__hx_getFields` overrides in the App, brawl and haxe.root namespaces. That includes calls that cast the argument to `object` and the `@baseArr` form. I'm also updating the doc comment here so it names `Push`, and leaving the unused locals alone. A test should check that field enumeration still returns the subclass names first and then the base names, in the same order.